The session base class behind every qbXML component is called GFF, and many of its members have meaningless names. Examples are eyn, eyo through eyr, Z, gk and eys for firewall, proxy and local-port settings, exq for the event sink, exw for the connector URL, eyb for the transport, and ho, hE, hI and hM for logging, status, sending and warning checks. Anyone reading the HTTP transport code or the query and modify components cannot tell what is being passed where. The class and these members should get descriptive names so the code can be read and maintained. Behaviour must not change.

This file is the transport helper that owns a `component` reference. In several places it checks `component is GFF`, casts to it, and reads fields or calls methods on it. `Log` forwards to `ho`, `m` forwards to `hE`, `IsVerbose` asks `b()`, and the certificate callback hands off to `K`. The two HTTP setup paths copy firewall and proxy settings onto `http.sk()` and `http.PN()` from fields named `P`, `L`, `eyn`, `B`, `j`, `eyo`, `eyp`, `eyq`, `eyr`, `Z` and `gk`, then `gg` and `eys`. Nothing in those names says that `eyn` is a firewall port or that `Z` is the proxy server. That makes the proxy wiring hard to check.

I want a pure rename. The base class becomes `QbxmlSession`, and I rename the members whose purpose I can state with confidence. The setters on `sk()` and `PN()` are themselves unnamed, so I go by what the field holds. I can infer `firewallPort`, `proxyAuthorization`, `proxyPassword`, `proxyPort`, `proxySsl`, `proxyServer`, `proxyUser` and `localPort` from how they are used. `ho` becomes `ReportRequestText` and `hE` becomes `ReportStatus`. I leave `P`, `L`, `B`, `j`, `gg`, `b`, `K` and the static `l` alone for now, because I am less sure of their exact meaning. A wrong descriptive name is worse than an opaque one. An alternative would be to add named properties alongside the old fields. That leaves two names for one thing, and every caller lives in this assembly anyway, so a clean rename is simpler.

The change has to reach every user of the class, not only this file. Subclasses such as `GKn` need their base type updated, and `GKn`, `GPi` and `GMZ` need their assignments to the event sink, now `events`, updated. Other call sites go through renamed members. `hI` becomes `SendRequest`, `hM` becomes `IsWarningCode`, `eyj` becomes `ignoreQboeWarnings`, `eyb` becomes `transport`, and `exw` becomes `connectorUrl`. Comments that name the old identifiers also need updating, for example the one about `GFF.k` and the reset note about `exq`. Any other casts such as `((GFF) base.V()).D(version)` must change too. I will search the whole project for `GFF` and each old member name so that none are left behind.

The timeout line in the post path casts through `GTa` after the session cast and reads `L`. That double cast has to keep exactly the same shape, only with the new class name, so that it still resolves to the same member. The version comparisons `QbxmlSession.l(qbxmlVersion, "3.0")` keep their argument and their effect of setting `required` to 2. The null and type guards around `component` keep their current semantics. I keep the order and set of calls in each setup block as they are. The post path, for example, still does not call `HW` or `Hc`, and I should not "fix" that while renaming.

Although many of the members are public, the class itself is internal, so the rename does not affect outside consumers. Reflection or string-based lookups of these names would break silently, though. I need to check that nothing looks up `GFF` or its fields by name.

For tests, the main check is that the project compiles with no leftover references. After that, existing behaviour should be pinned. A request through each HTTP path should still apply the same firewall and proxy values to the transport. Logging and status messages should still reach the session's handlers. The QBXMLVersion checks should still throw the same 752 errors for modify operations below 6.0 and 2.1.